The installer has two fragile spots. When it auto-detects an install folder, it hides the setup screen and shows progress before it tries to create the folder. If creation fails, the user gets an unhandled error on a progress screen with nothing useful on it. Downloading the updater also writes straight over BriroNia-Updater.exe, so a dropped connection leaves a truncated, broken updater behind. The folder failure should produce a clear error message, and an existing updater should only be replaced by a complete download.

Right now, when an auto-detected directory is used, the code sets `_root` and `PathBox.Text`, collapses `SetupPanel`, shows `ProgressPanel`, and only then calls `Directory.CreateDirectory(_root)`. An exception there (no permission, bad path) probably escapes this async handler and leaves the user on the progress view. I'll move the creation ahead of the panel switch and wrap it in a try. On failure it shows a MessageBox in Spanish to match the existing UI text, then returns, so the setup panel stays visible and the install isn't started.

In `TryDownloadUpdaterAsync`, the `FileStream` on `dest` uses `FileMode.Create`, which truncates the old exe as soon as it opens. Any failure partway through the copy is swallowed by the empty catch, leaving a partial executable. I'll stream into `dest + ".part"` instead, close that stream in its own using block before moving, then `File.Move(part, dest, true)` so the rename replaces the old exe only once the copy is complete. Closing first matters: the file is opened with `FileShare.None`, so the move would fail while the handle is still open. The catch deletes the leftover .part, with its own try/catch because the delete itself may throw. The method still returns `dest` in every case, as before. A test should simulate a stream that breaks mid-copy and check that the previous exe is unchanged and no .part remains.